Several pattern variables and locals in the roster-words code have names that mislead a reader. The record read back from a roster place is called `on`. The formatted spell-uses text is called `of`. The class and level reads cast a byte to int that already converts on its own. None of this changes what is spoken, but the names make the reads harder to follow and to check. The same kind of confusing naming sits in neighbouring views. I'd like these read clearly, with behaviour left exactly as it is.

In RecordOfInventory and in the buffer builder below it, the record returned by Roster.RecordOfInventory or BattleReader.RecordOfSlot is bound as `on`. It reads like a preposition or a flag, not an address. In the spell-name path, the result of SpellUses is held in `of`, which says nothing about it being the uses text appended after the name. The class and level lines bind a byte and then write `(int)c` and `(int)level` into an `int?` conditional. A byte widens to int implicitly there, so the casts are noise. None of this is a bug. It is naming that makes the person, class, level and spell reads look odder than they are.

I'm renaming `on` to `rec` in both places and `of` to `usesText`, and dropping the two casts. I keep the pattern-matching shape rather than pulling values into separate locals. The conditional `is { } x ? x : null` already keeps the null-means-missing meaning that the words list relies on, and "Level {lv}" is still produced only when the level read succeeds. `rec` does not clash with anything else in these methods, since `record` is the separate mutable local it gets assigned into. Dropping the cast leaves the conditional's type unchanged, so `@class` and `lv` stay `int?`.

The same cleanup belongs in the sibling views, done in the same spirit. In SupportView, `gold`/`gp` holds renown. In UnitList, `arena` and `spirit` hold a team number and experience words. UnitAbilities has `equipping` and `holding`, and TournamentFights has a temp for the slot. No test should see a change. The existing expectations for roster words, including the level text, the null entries for missing parts and the spell-uses suffix, should pass untouched. That is what I'd confirm.